The generated Web API controllers do not route cleanly. The generated base class declares its own route template, and that conflicts with how the controllers are meant to be reached. Calls such as api/OrdersApi/Insert from the web app and grids should resolve to exactly one action, as before.

GenerateApiControllerBase emits the table's ...ApiControllerBase class with a hard-coded [Route("api/[controller]/[action]/{id?}")] attribute, and the doc comment says this route gives the addresses that callers use. In ASP.NET Core, route attributes on a base controller are inherited. So the class written by ApiController probably picks up this template, and then it clashes with whatever route the derived class or the app's routing setup declares. The likely results are duplicate or ambiguous endpoints. The route should live in one place, and the base class that users are told not to edit is the wrong place for it.

I'll drop the attribute from the base and reword the summary so it only describes the address shape, api/TableApi/Action. I still need to confirm that the derived controller or the startup routing actually supplies that pattern. I also need to check that any action relying on the optional {id?} segment still binds its id. A test should generate a table's API, confirm the base carries no Route attribute, and call api/OrdersApi/Insert to check that it hits a single action with no ambiguous-match error.